In the SQL CE data access class, the private field that holds search results is named `dr`. That name suggests a data reader, but the field is really a `DataTable` exposed through `SearchResults`. The field should be named to match what it holds, so the code is easier to read and stays consistent with its public property.

Right now the class keeps a private `DataTable dr` that backs the public `SearchResults` property. The search method builds it as a new table named after `tabla` plus "SearchResults", then fills it through a `SqlCeDataAdapter` with a SELECT on the table and an optional WHERE condition. The name `dr` is misleading because it reads like a `SqlCeDataReader`, and nothing in the class ties it to the property it serves. I'm renaming it to `searchResults` so it lines up with `SearchResults`, and I'm leaving the public property untouched so callers don't change.

This is a pure rename. Every use of the field moves with it: the declaration, the getter and setter, the `new DataTable(...)` call and the `adp.Fill` call. No behavior changes. The SqlClient version of this class has the same `dr` field, so I'll rename it there too to keep the two consistent. No new test is needed. The build and any existing searches through `SearchResults` should behave exactly as before.